When a bulk RAM reload is requested while one is already running, the request can be lost or the reload can run twice. The reload flag's check and reset need to happen as one step, so each request triggers exactly one reload and none are dropped.

Right now RamTopluUpdateEt checks ListeRamUpdate without any synchronization. If it is set, the method Invokes onto the UI thread to re-query and refilter every tab through DataGuncelle with true, and only then sets the flag to false. Because the reset comes after the reload, a request that sets the flag during the reload is wiped out by that late reset. Two callers can also both see true and both run the reload. I'll take ListeRamUpdateLock, copy the flag into a local, and clear it inside the same lock, then run the reload from the local outside the lock. Holding the lock across the Invoke would risk a deadlock if the UI thread needs the same lock.

The doc comment has to be updated to match. I still need to check that every writer of ListeRamUpdate uses ListeRamUpdateLock, and that the lock object exists. A test should set the flag while a reload is in progress and confirm a second reload follows. It should also confirm that two concurrent calls produce only one reload for a single request.